Within one program session, a device that has been copied from or to in a multi-set copy cannot be the destination of a later copy: the first copy's flow controller keeps the device's full access. Once a copy ends, the device's full access should be returned so the device can be used again without restarting.

The service method builds a FlowController for the destination device inside its try block, as a local. It sets MultiSetMode and runs the copy. The FlowController constructor asks DeviceConnection for FullAccess on the device. Nothing ever gives that access back, so it lasts for the whole session. That is why the existing test has to start a new program session between the export and the import. Once the controller releases its access handle, I hoist destFlowController out of the try, starting as null. Then the finally block, which already signals finishEvent, can call ReleaseAccess before the Set. It is the one exit point for early returns, exceptions and normal completion alike.

There are two edge cases. If we return early, say when access is forbidden, before the controller is built, the null check skips the release. If the controller is built but WakeUp fails, we still release. The source copier needs the same release after its read. I still need to check what ReleaseExclusiveAccess does with a null handle, for when the constructor's RequestAccess throws. The test should do export and import in one session and check that the workgroup is restored.